The local holding the sorted keys of the second source in this key-set comparison is misspelled (`lSoruce21Ids`). It is hard to read and easy to mistype beside `lSource1Ids`. Please rename it to match its sibling, without changing behaviour.

The method copies the keys of aSource1 and aSource2 into two ArrayLists, sorts both, and then walks them by position. It returns false at the first index where the int-cast ids differ. The list for the second source is named `lSoruce21Ids`. That name carries a transposed "our", and its stray "21" suggests some mix of both sources. So a reader has to stop and check which collection it really holds. I am renaming it to `lSource2Ids` to mirror `lSource1Ids`. I considered folding it into a loop or a helper, but a plain rename keeps the fix minimal.

The variable appears in only three places: its declaration, the Sort call and the comparison inside the loop. All three need the same new name, or the code will not compile. It is a method-local, so nothing outside the method is affected. Behaviour stays the same. The same keys are sorted and compared, with the same loop bound on `lSource1Ids.Count` and the same early return. Any test comparing equal and unequal key sets should still pass unchanged. No new test is needed.